The alarm module no longer builds against the current core library. Its interfaces now live in the BRASANO.MiviTia namespace instead of BRASANO.BRASANOCore. The undo helper's optional parameters have been renamed, and the variable-type enumeration has been reshaped. In the level-alarm view model, the Deadband and Level setters and the list of variables a level alarm can bind to still use the old names. The module needs to compile again and behave as before. Undoable edits to Deadband and Level must still work, and the candidate list must leave out boolean, array and undeclared variables.

Today the level-alarm view model imports BRASANO.BRASANOCore.Interfaces.Internal. Its Deadband and Level setters call PushPropertyChangedUndoableCommand with the named arguments setInitialState, setLogChange and validateMappedProperty before writing the model. The variable list filters VariableManager.Variables by excluding Discrete, the typed arrays (BoolArray, UShortArray, IntArray, UIntArray, FloatArray, DoubleArray) and Undefined, then projects FullName. All of these names come from the core library, which has moved to the MiviTia namespace and renamed its API. So this file is broken by an outside rename, not by a logic fault.

The namespace swap is mechanical. For the undo calls I map the arguments by position: setInitialState becomes isUnderPropertyCollection, setLogChange becomes isOnlyViewModelChange, and validateMappedProperty becomes viewModelPropertyName. I keep the same values (true, false and the property name), and the bool-alarm view model gets the same treatment. I could drop the named arguments and pass them positionally. I keep the names because they document intent and would catch a future reordering.

The filter is the part that needs thought. The new enumeration appears to have a single Array member instead of one per element type, so excluding Array probably covers all the old array cases. BOOL appears to take the place of Discrete and Undeclared the place of Undefined. I check the new enumeration for any other member that is a boolean or array kind and should also be excluded. If one exists, keeping a short exclusion list could silently let it into the level-alarm candidates. An allow-list of numeric and string types is the alternative. I stay with exclusions for now to keep behaviour close to what it was and to avoid hiding types the user could bind before.

The other view models in the alarm module need the same namespace update, plus the related renames: AddedAlarmType values, the shorter CreateVariableBindingData signature, and the extra message-box argument. A test should confirm that setting Deadband or Level pushes exactly one undoable command and that undo restores the old value. Setting the same value must push nothing, and an empty or null Level must be ignored. The variable list should return numeric variables and exclude BOOL, Array and Undeclared ones.